After riding out of the mountain fog zone, the fog settles back to its normal density but the zone never lets go. Every frame it keeps dragging density and colour back, so any fog another zone sets is immediately overridden. Once the fog has settled, the zone should stop controlling it.

In the branch that runs once inbunker is 2, probably the state after leaving the trigger, the fog is eased every frame. fogDensity moves toward 0.0005f in steps of 0.00001f, and fogColor moves toward a fixed colour. inbunker is meant to drop to 0 to end this, but the guard compares fogDensity with 0.001. Inside the zone the density sits around 0.0002, so easing up to 0.0005 never passes 0.001. The comparison is also float against the double literal 0.001, which a float is unlikely ever to equal exactly. So inbunker stays 2 and the zone fights every other fog source forever.

Mathf.MoveTowards lands exactly on its target, so I can compare with the same float literal, 0.0005f, and release control the frame density arrives. That is simpler than adding a tolerance or a timer. One edge case still needs a look: the colour eases at its own rate and may not have arrived when density does. A test should enter the zone, exit it, check density reaches exactly 0.0005, then set another density and confirm it survives a frame.